When a job logs in with a database username and password, the Oracle backup currently puts the plain-text password on the expdp command line. Anyone who can see process listings on the machine can read it while the export runs. The password should no longer appear in the process arguments. Everything else should stay as it is: exports still run, Windows-authenticated jobs still work, and nothing the backup creates is left behind afterwards.

Right now `BuildExpdpArguments` builds a connect part of `user/password@server`, or `/@server` for OS authentication, followed by the remaining options. The whole string goes straight to `RunExpdpProcessAsync`, so the password becomes part of the expdp process's command line. I want expdp to read its options from a parameter file instead. I'll create a temp file with `Path.GetTempFileName`, write the built arguments into it, and pass only `PARFILE="<path>"` on the command line. The path is quoted in case the temp directory contains spaces. The write and the run go in a try block, and the delete goes in the matching finally, so the file is removed whether expdp succeeds, fails, or throws. That means `exitCode`, `stdOut` and `stdErr` have to be declared before the try rather than destructured inline.

A parameter file probably cannot take the bare positional connect string, so the connect part becomes `USERID=...`. For Windows auth this gives `USERID=/@server`, which I expect expdp to accept. I still need to check that the other options `BuildExpdpArguments` emits are valid parfile syntax, especially quoting around schema names and file patterns. I'll also update the comment that says the password goes on the command line. Tests should check that the built arguments start with `USERID=`, that the process receives only the `PARFILE` argument, and that the temp file is gone after both successful and failing runs.